Reading a file into a buffer capped at maxLength is unreliable. The first read is done one way and the follow-up reads another way. When the first read returns fewer bytes than requested, the loop's handling of the remaining space is duplicated and easy to get wrong. I want a single, consistent read path that keeps reading until the buffer is full or the stream ends.

Today the method sizes byteBuffer to the smaller of info.Length and maxLength. It then calls the ReadAsync helper once, which always reads from offset 0 for the full data.Length. After that, a loop inlines its own Task<int>.Factory.FromAsync call with BeginRead/EndRead to continue at total. So there are two separate ways of issuing the same kind of read. The helper cannot continue mid-buffer, which is why the loop had to bypass it. Its doc comment describes only a single read from the start.

I'll give ReadAsync an offset parameter and have it read data.Length - offset bytes starting there. The loop then starts with total = 0 and calls the helper for every iteration, including the first. The existing condition still stops it when the buffer is full or a read returns 0. I'm not keeping a second overload, so every caller must pass an offset; other callers of ReadAsync, if any, still need a look. I'll update the summary comment to match. A test should feed a stream that returns short reads and check that the buffer is completely filled. It should also check that total stops at the stream's end when the file shrinks after info.Length was taken. An empty file should yield total of 0 without looping.